The rate-list view tests assume the list has no saved refine selection, but they build the refine store the same way the app does, so that store probably reads whatever storage is registered at the time. Now that a news refine test saves real choices into storage, these tests should stay independent of that. They should always start from an empty saved selection, whatever ran before them.

Today `CfdRateRowShowsSymbolAndSignedChangeColoured` and `EachRateListShowsTheRowOfItsOwnReply` register `new RefineSaveMgr()` and rely on its saved selection being "none". That only holds if no stored refine can be seen when the manager loads. I am adding a test to the news refine tests that points storage at a temp folder, saves a refine through `NewsSaveDataControler.Set`, and builds a fresh `RefineSaveMgr` to check that the next start reads it back. I am putting that test's whole class, `NewsRefineSaveTests`, in the "Forms" collection. A plain `new RefineSaveMgr()` in another test could then pick up that stored state, depending on the order tests run in and on what storage is still registered.

`ViewTestScope` already has `ForeignMgr()`, which gives a foreign-settings manager that reads no files. Adding a second one-off helper for the refine store would duplicate it, so I am making it generic as `OverNoFiles<T>()` and using it for both managers. That means every `ForeignMgr()` caller also switches, in the position, order and home view tests. Every view test that registers `RefineSaveMgr` switches too, including the news list and company-info ones. A test should confirm that the rate lists still show only their own row, with no stray `_where`.